The environment info type returned by EnvironmentManager's GetEnvironmentInfomation lookups now lives in VELRITOR.Common. This main form still refers to it as StrategyStudio.Common.DTSEnvironmentInfo when it resolves the stored SVN web service system ID, so the project no longer builds. The form should compile against the relocated type, and the SVN sync configuration flow should keep behaving as before.

Today the form reads the SVNWebService value from the registry. That value is a system ID, and the form resolves it to a DTSEnvironmentInfo through StrategyStudio.BLL.EnvironmentManager.GetEnvironmentInfomation. If the ID is empty, info.IsNull is set, or WebServicesURL is empty, the user is prompted to configure one. The local variable is fully qualified as StrategyStudio.Common.DTSEnvironmentInfo, and that stops compiling now that the type is VELRITOR.Common.DTSEnvironmentInfo. Other forms handle this either by fully qualifying the new name or by adding a using alias. Here there is a single reference and it is already fully qualified, so I keep that style and change only the namespace. An alias would add noise for one line.

While I'm in the file I also drop the using for StrategyStudio.Common.WebServiceUtils.SecondConfirm. This form probably no longer depends on it, but I still need to check that no identifier from it remains before relying on that. The IsNull and WebServicesURL checks must keep working on the relocated type. A build is the main test. A quick run through the unconfigured-ID prompt would confirm the behaviour is unchanged.